In the commission detail grid, the profit before conversion drops its cents. With a sales amount of 200 and a cost of 80.25, the profit shows 120 instead of 119.75. The commission derived from that profit is therefore wrong as well. Profit should keep cents, rounded to two decimals, so that saved commission figures match the actual amounts.

In the gridView2 CellValueChanged handler, the profit cell colgdfg_n_profit_c1 is set to gpol_n_amount minus the cost and the five fees, passed through decimal.Round with no digits argument. That rounds to a whole number, and the existing comment even gives the example 550.35 becoming 550. Writing this cell raises CellValueChanged again, which runs the conversion step for the same row. The converted profit and the fee therefore inherit whatever precision the profit has. The fix is to pass 2 as the number of digits. I am not dropping the rounding altogether, because fee inputs with more decimals would then give long fractions. Rounding to cents matches what the other amounts hold. I also need to update the comment so it no longer describes whole-number rounding.

A test should import the commission lines, type a cost of 80.25 into the first row, and assert two things: the profit is 119.75, and the fee computed from it at the 0.1 rate is 11.98. Saving should still report success. The fee value depends on how the conversion and fee steps round, so that part probably still needs a look.